This status-tip transformation code, in the FnsTxt exporter, is hard to read. A cast on the meta-info field is redundant. Local variables have names that do not match what they hold: a title is called "cmt" as if it were a comment, and a record index is called "cou2". I would like this cleaned up with no change in behaviour, so later maintainers can follow how the status-tip group title and record paths are built without guessing what each variable means.

Right now LoadMetaInfo casts _metaInfo to DocumentMetaInfoBase before calling Initialize. The field's declared type probably already exposes Initialize. If so, the cast only adds noise and hides the real type. I still need to check that declaration, because if the field is typed as an interface without Initialize, dropping the cast won't compile.

Further down, the status-tip export reads result.Title into a local called cmt. If the title contains expressions it evaluates them against the root path, then writes the value to ".../[count]/Титул". The per-record loop stores the return value of AppendEmptyIndexedGroup in cou2 and uses it to build the "Запись/[n]/Значение" path. The plan is a straight rename: cmt becomes title and cou2 becomes recordIndex. I'm not restructuring the path concatenation into a helper. That would widen the change and risk shifting the indexes, which the nearby comment says must follow StatusTip order even when a record's condition is false.

In the import code nearby there is a misspelled local, targerPath, that is used only once. I'll inline it into the DataPath.Parse call in the same spirit. Nothing else should be affected, since all of these are locals. A test should run the status-tip export with a titled group that contains an expression, plus a record whose condition is false. It should confirm that the Титул value and every Значение path and index come out exactly as before.